The guild beast feed test does not cover two behaviours of the beast window. First, it does not check that the window opens with both rankings hidden, the feed ranking and the challenge ranking. Second, it does not check that a tap on the feed ranking's background closes it. Without these checks, a ranking panel could open by itself or get stuck open and the test would still pass. The test and its summary comment should cover both.

Today GuildBeastFeedTests opens the beast through the chat link and waits for the vitality label to read "[b]60/100". It then feeds with coin and gold and checks the gains and the feeds left. Finally it opens the feed ranking with BtnRanking and checks the two names before going back to the city. At no point does it look at whether m_feedRanking or m_challengeRanking are active when the window opens. It also never closes the ranking, so leftover panel state is left unchecked.

I am adding one assertion right after the vitality wait: neither ranking's gameObject is activeSelf. I use activeSelf and not activeInHierarchy because the panels sit under the beast window, which is active at that point. After the name check I tap the ranking's BackgroundShader collider and assert that the feed ranking is no longer active. I find that collider with GetComponentsInChildren<BoxCollider>() and Single by name. Single fails loudly if the background is missing or duplicated, which is better than a path lookup that could silently pick the wrong child. Single and BoxCollider need System.Linq and UnityEngine to be in scope in this file; that still needs a look. I assert the close right away, without Until. If closing turns out to be deferred or animated, the assertion needs wrapping in Until. The summary comment also changes to say the window opens without rankings and closes on a background tap.